In the bullet behaviour, the private flag that decides whether a bullet turns to face its direction of travel or spins at its own rate is named as if it had to do with targeting. It has nothing to do with aiming at the player, so anyone reading the reborn reset, the per-frame rotation, or the spinning special patterns gets the wrong idea. I want the flag renamed so it plainly says "face the movement angle". Bullet behaviour must not change, and the public setter that other scripts call must keep its name.

Today the private bool `isbullettarget` holds the choice its comment describes. When it is true, the per-frame update turns the bullet to face its velocity by converting `ang` from radians to degrees and negating it. When it is false, the bullet spins by `selfangfrate`. The reborn branch sets it back to true. The spinning special patterns set it to false each step, including the one with the 5-degree self-rotation and specmethod 19, and `sendisrotatetarget` writes it together with `selfangfrate`. The word "target" in the name reads like aiming or homing, which is not what the flag does. That is the whole problem. It is a naming issue, not a behaviour bug.

I'll rename the field to `faceang`, short for "face angle", because it matches the `ang` value the rotation is computed from. I'm leaving the public `sendisrotatetarget` name alone. It is part of the surface other scripts call, and renaming it would mean changing callers elsewhere for no change in behaviour. The field is private and has no serialization attribute, so probably no inspector data is tied to the old name, but that is worth a quick check on the prefabs. Every read and write of the field sits in this class, so the edit covers the declaration, the reborn reset, the check in the update, the two spinning patterns and the setter. The inline comment on the reborn reset calls setting it true "forced self-rotation", which does not match the field's own description. I'll leave the comment text as it is in this pass.

A test should confirm nothing moved. After `sendisrotatetarget(true)` a bullet's z rotation should follow its velocity angle. After `sendisrotatetarget(false, r)` it should rotate by `r` instead. The spinning patterns should still spin 5 degrees per step, and a reborn bullet should go back to facing its velocity.